The offset conversion constant in the config dialogs is misleadingly named. It is called FEET_IN_METERS but holds 0.3048, which is the number of meters in one foot, not the number of feet in a meter. Anyone reading the multiply-on-display and divide-on-parse code could conclude the math is inverted and "fix" it into a real bug. The name should say what the value actually is, in every dialog that carries this constant, with no change in how offsets are converted.

Right now the dialog keeps Offset in feet, as Revit does internally. To show it, the code multiplies by FEET_IN_METERS, and by 100 or 1000 more for centimeters or millimeters. When the user's value is read back, it divides by the same constant, with the extra 0.01 or 0.001 factor. With 0.3048 this math is correct: feet times meters-per-foot gives meters. The only fault is the name. It reads as "feet per meter", so the formulas look backwards, and the existing comment about 30.48 cm has to argue for them.

I could keep the name and flip the value to about 3.2808, swapping each multiply and divide. But that adds rounding drift on round trips and changes behaviour I don't want to touch. Pulling the constant into one shared place is also tempting, since the same private const appears in this class, in another ConfigBypass in SOLNENIA, and in ConfigBypass in CalnoTor. That is a larger refactor across namespaces, though. So I'm only renaming it to METERS_IN_FEET, keeping 0.3048, in all three places. That keeps them consistent and leaves the arithmetic untouched. It is a private const, so nothing outside these classes should depend on the old name. A quick search for any other FEET_IN_METERS use is still worth doing.

A test should pin down that an Offset of 1 foot displays as 0.3048 in meters, 30.48 in centimeters and 304.8 in millimeters. It should also check that parsing those values gives back 1 foot within a small tolerance, including the DUT_METERS_CENTIMETERS case that shares the meters branch.